In the import code that registers deleted ProfilePropertyType revisions, the loop variable is named deletedWPPackageAssemblyRevision. It looks like a leftover from an unrelated entity and misleads readers. The loop should use a name that says what the variable holds. Import behaviour must not change.

When ImportMode is not Merge and the second part of the condition holds, the code walks the result of ProfilePropertyTypeRevisionExtension.GetDeletedEntities. For each deleted revision it builds an EntityRevisionImportIdentifier from the ProfilePropertyTypeId and the ProfilePropertyTypeRevisionPointId, leaving the three id strings empty, and passes it to AddDeletedEntity. The logic is fine. The problem is the loop variable, deletedWPPackageAssemblyRevision. It names a WP package assembly even though the items are ProfilePropertyType revisions, so a reader may think the wrong entity type is being processed.

I'll rename it to deletedRevision, which matches the rename I'm making in the IState import code (mergeReplicatedEntity becomes deletedRevision, plus lastRevision in GetLastRevisionId). That keeps these loops alike across entity importers. A longer name like deletedProfilePropertyTypeRevision is unnecessary, because the enclosing comment and the typeof(ProfilePropertyType) argument already give the type. Both uses in the constructor call need the new name, and nothing else depends on a local. This is a pure rename, so no new test is needed. Any existing test that checks deleted ProfilePropertyTypes are registered for conflict resolution should still pass.